Two edge-based tools on clay surfaces go wrong once the indices involved grow past the surface's face count. After a break is inserted, starting a second break from the vertex where the first one ended does not offer the right edges to land on. Running ClaySplitSidesCommand on a selection of border edges fails or cuts the wrong place when those edge numbers are larger than the number of faces. On a box or a small grid that is most vertices and edges, so chained breaks and split sides on a whole border are unusable. Both should work for any vertex or edge.

Both silhouette helpers on the surface take an index and return `_mFaces[index].GetEdgeList()`, so they treat that index as a face. Callers probably do not pass a face, though. `GetCompleteEdgeSilhouette` is meant to describe the surroundings of an edge, and `GetSilhouetteOfPolygon` the surroundings of a vertex. When the edge or vertex number happens to be smaller than the face count, the helper quietly returns the edges of some unrelated face. Past the face count it indexes out of range. That fits both symptoms. On the cut box the first break ends at vertex 9 while there are only 7 faces. On the 3×3 grid the top border edges are 18, 21 and 23 against nine faces. Earlier tests never caught this because they only used small indices, such as the edge between vertices 1 and 2.

I mean to give each helper the meaning its callers need, and to document it. For an edge, I take the faces that hold it through `GetEdgeFaces` and gather all their edges except the edge itself. For a vertex, I take the faces round it from `VertexFaces` and keep only the edges that do not end at that vertex, which is the ring you can cut across to from there. Adjacent faces share edges, so I de-duplicate. A border edge has only one face, and a vertex on the border has fewer faces around it; both cases then simply give smaller sets, which is what they should. I keep the names and signatures and only rename the parameters to say what they are. The other route would be to make every caller turn its edge or vertex into a face first. But that spreads the same neighbourhood logic across the picker and the split command, and a single face is the wrong answer anyway when an edge has two faces or a vertex has several.

The callers themselves I still need to read. I believe the vertex picker uses the polygon silhouette to pick the second edge of a chained break, and split sides uses the edge silhouette, but I have to check that neither of them was patched to cope with the old face-based result.

The tests should use indices past the face count. In the break test I keep the value that `InsertBreak` returns and assert its `VertexIndex1` is 9 while there are 7 faces. Then I type "0,1.4,1.5" and expect `TryPickBreak` from that vertex to land on the edge between vertices 5 and 6. Inserting it should leave 11 vertices and 8 faces, with faces still matching edges. Typing needs the command-line helper, so `Type` in the job tests goes from private to internal. The split sides test selects the whole top border, (12,13), (13,14) and (14,15), and runs the command at 15,28,0. It expects 20 vertices and 12 faces, consistent edges, and new vertices 16 to 19 all at Y = 28. Because of that wider selection the test name becomes plural.